Permission checks compare stored permission values against a bare literal 0 to mean "no permission", both when building the console's permission properties and in the permission list control. That intent is easy to miss and easy to get out of sync. The meaning of "no permission" should be named explicitly so every check reads the same way.

Right now the loop over permissions reads auth.Infos.GetValue(p) and tests it against 0. For Permission.ManageUsers and Permission.ManageLDAPTags it resets the value to 0 when the membership provider can't manage users or when ADConfiguration.Current.AllowLdapTags is off. The result goes into permissionProps. The control that builds permission items does the same comparison with 0 to compute Value. The 0 stands for "no permission" everywhere, but nothing says so.

I want a single named constant on PermissionInfo, NoPermission, and I will use it both for the comparison and for the downgrade assignments. That way the test and the reset clearly share one meaning. A local constant in each file would only copy the magic number around. The constant has to keep the value 0 so behavior stays identical. Other places that compare permission values to 0 probably need the same treatment and are worth a search. A test should pin that ManageUsers and ManageLDAPTags still come out as NoPermission when those features are unsupported.